When a PartLifeState record's own PartLifeStateId is changed and saved, the update targets the new id, so it misses the existing row. Saving should update the row the object was loaded from. A second update path also sends SQL even when there is nothing to set.

The save method builds its WHERE clause from this._PartLifeStateId. That is the value the caller may just have changed, so the UPDATE looks for a row with the new key. It then touches no row, or the wrong one. The class already tracks _PartLifeStateId_ORIG, and I expect it is set when the row is loaded. I'll key the WHERE on that value whenever it isn't Constants.UNDEFINEDINT, and fall back to _PartLifeStateId for objects that were never loaded. Once the update succeeds, the original has to move forward to the new id. Otherwise a second save would still aim at the old key. That is why I set it alongside clearing the dirty flags.

The other update method further down checks sql.Length > 0. That is always true, because sql already holds the statement text and the where clause. Checking field.Length stops it from running an empty SET. Tests should cover three cases: renaming the id and saving, saving twice after a rename, and calling the second path with no fields.